In the settings window, when saving a consent switch fails, the switches are supposed to stop showing a value that was never saved. Today they are only corrected if the server can be read again. If that reload fails too, for example because the connection is down, the toggled switch keeps showing the unsaved value while the status says the save failed. The user is misled about what is actually in effect. The switches should always fall back to the last values known from the server, whether or not the reload succeeds. Separately, the status-marker painting should stop leaking a brush on every paint.

Right now a failed save goes to the else branch. It calls LoadAsync inside a try with an empty catch, then puts "Could not save." in front of _status.Text. The switches only change back if LoadAsync reaches Set with fresh values from the server. If the reload throws, nothing resets _c1, _c2, _c3 or _private, and they keep the toggled state the user picked. That state is exactly what did not save. So the cause is that the revert depends entirely on a second network call working.

I want the form to remember the last ConsentCheck it displayed. Set is the single place that pushes values into the switches, for both loads and successful saves. So I store the check in a nullable field, _shown, inside Set. On failure I call Set(_shown!) before trying the reload. Set already raises _loading before it assigns Checked, so restoring the values this way does not fire CheckedChanged into another save. That reentrancy guard is why I go through Set and do not assign the switches directly. The null-forgiving operator relies on a save only being possible after a first successful Set, since _loading starts true and blocks saves until then. That still needs a check: whether any save path can run before the first load completes. If the reload then works, it overwrites the values with fresh server data, which is the better result anyway.

A test should make the save fail and also make LoadAsync throw, then check that every switch matches the last-loaded values and that the status begins with the failure prefix. A second test covers a failed save followed by a working reload. While I'm in the file, the marker's Paint handler creates a SolidBrush every time it repaints and never disposes it. I'll wrap the brush in a using.